The blocking LDAP configuration methods take an operationIndex argument but silently drop it. GetSystemLdapConfigurationsByIdInfo, GetSystemLdapConfigurationsInfo and GetSystemLdapConfigurationsInfoCount call their WithHttpInfo counterparts without it, so the inner call always runs with its default of 0, whatever the caller passed. The async wrappers do forward it. As a result the synchronous and asynchronous forms behave differently for the same input. The wanted outcome is that the value a caller gives to the blocking methods reaches the underlying call, just as it does on the async path, and that the comments describing the gap go away once it no longer exists.

Each of the three blocking methods declares a trailing int operationIndex = 0 and then calls the matching WithHttpInfo method with every argument except that one. The inner method presumably has its own defaulted operationIndex, so the call compiles and quietly uses 0. The comments above each call already say this and note that the async form forwards the value. So the cause is a missing argument, not a design choice, and the comments are documenting a defect.

The fix is to pass operationIndex as the final argument in each of the three calls and drop the comments, because they would be wrong afterwards. The other approach the code hints at is changing the default on the WithHttpInfo side, or removing the parameter from the wrappers. Either would be a wider signature change and would still not carry a caller's value through. Forwarding the argument keeps the public signatures as they are and matches the async wrapper's behaviour, so existing callers that rely on the default of 0 see no change.

For edge cases: if the caller leaves operationIndex at its default, the inner call still gets 0, so behaviour is unchanged. Only callers passing a non-zero value are affected, and for them the value now reaches the inner call. The other arguments keep their order. id only appears on the ById variant, and the position of operationIndex after pageId has to match the inner method's parameter list, which I will confirm for each of the three. How the inner method uses operationIndex still needs a look, but the wrapper's job is only to hand it on.

The same pattern is very likely repeated across the generated API classes. The billing terms, shipment methods, configuration type questions and opportunity statuses APIs all have blocking wrappers that drop operationIndex in the same way, and they should get the same one-argument fix so every blocking wrapper behaves alike. The comments on those sites describe return values, errors or filters rather than the dropped argument, so they can stay.

A test should call each blocking method with a non-zero operationIndex and check that the inner request sees that value. That can be done through a stubbed client, or an ExceptionFactory hook that records it. The test should also run the same call through the async wrapper and assert both paths report the same index. A second case with the default should confirm that 0 still arrives.